When an activity id has no ActivityTypeConfig entry, the activity UI throws a null reference. This happens when checking whether a reward can be claimed and when looking up a running event by its template type. A missing or out-of-sync config entry should not crash the UI. The id should count as not claimable. During a type lookup it should be ignored, so the lookup can still find a matching event or return -1.

In CheckActivityIsCanDraw, the result of GetConfigData<ActivityTypeConfig> goes straight into the switch on config.template. The doc comment even admits that an id without a config fails at the switch. GetActicityIdByType has the same problem. It loops over runningList, reads _Config.template for each entry, and throws on the first running id with no config, so one bad entry stops every later entry from being checked. GetConfigData probably returns null for an unknown id rather than throwing; I should confirm that.

In CheckActivityIsCanDraw I'll return false as soon as the config is null. This matches what the method already gives for templates that aren't listed, and it skips the GetActivityInfo-dependent logic under the switch. In the loop I'd rather skip the entry than return -1 early, so a later matching event is still found. I'll update both doc comments to describe the new behaviour. Tests should check that an unconfigured id gives false, and that a runningList with an unconfigured entry ahead of a matching one returns the matching id, while a list with no match still returns -1.